When the language changes while the blocked-booster popup is showing a locked hint, the hint switches to the generic "blocked" text and drops the level number it needs. The popup should keep the locked message with the correct level in the new language. It should also stop listening for language changes once the popup is destroyed.

Today `InitInfo(locked, levelID)` picks the hint text. When `locked` is true it uses "boosterBlocked_hint_locked" with the level ID, and when it is false it uses the other text. `UpdateLocalization` always sets `tf_hint` to "boosterBlocked_hint" whatever state the popup was opened in. It runs on start and probably on every `GameEvents.OnLocanizationChanged`, so any language switch overwrites a locked hint with the generic one. The cause is that the popup does not remember what it was told in `InitInfo`. I'll store `locked` and `levelID` in fields and have `UpdateLocalization` use the same choice. I am not putting the text logic only in `UpdateLocalization`, because that would change how `InitInfo` sets the hint.

The subscription to `OnLocanizationChanged` is probably in the lifecycle method just above. Nothing removes it, so a destroyed popup would still get callbacks and touch destroyed `Text` components. I'll unsubscribe in `OnDestroy`. One edge case: before `InitInfo` runs, `locked` defaults to false, so the generic hint shows, as it does now. A test should open the popup locked, change the language, and check that the hint is the locked text with the right level.